The host can't run the garage at the moment. Opening bike or rider selection from the menu's Play button gives screens with no inner parts, and there are no bike, rider or icon-list prefabs to load. Players need to be able to browse bikes, see each bike's name, price and stat bars, buy bikes and buy upgrades. Those purchases have to persist.

Right now the `Prefabs` class maps some GUI screen names to a builder for their inner parts. `Register` sends every screen, plus "MusicSource", to `Runtime.RegisterPrefab`. Nothing registers "Bikes/Moto…", "Drivers/…" or "SpriteLists". "UiMotoSelection", "UiCharacterSelection" and "UiTutorialControls" have no builders, so those screens come up blank. The garage code is large: bikes with engine, handling, brakes and nitro; riders; icon lists; and the garage in the menu scene. I'd rather put it in its own file than grow this one, so I'm making `Prefabs` a partial class.

In this file I'm adding three entries to the builder table, named `MotoSelection`, `CharacterSelection` and `ControlSelection`, and calling `RegisterGarage` at the end of `Register`. The bike loop has to cover indices 0 to 17, two more than there are `eBike` names, because the prefabs list loads that many. The menu-scene setup also needs to call `BuildGarage`. Tests should cover three things: browsing changes the name, price and speed bar; a purchase deducts coins and survives a restart; and with too few coins nothing is bought and the insufficient-coins popup appears.